The rules pager test leans on the harness quietly ignoring taps on hidden buttons. Taps past either end of the rules slides are swallowed, so the test never checks that the left arrow is hidden on the first slide or the right arrow on the last. Tap is to press a button whether or not it is visible. The test must then prove the arrows hide at the ends and that paging works in both directions.

Right now the test taps btn_fleche_regle_gauche on the first slide and btn_fleche_regle_droite four times. It only passes because Program's tap skips any button that is not Visible and prints "is hidden". Once tap stops checking visibility, pressing a hidden arrow really fires it and may page past the ends. So the test has to stop tapping hidden arrows. It should instead assert they are hidden. I add a small helper that finds a GUIButton by buttonName under the top screen's guiMovieClip, including inactive children.

The test then does this. It opens the rules on "Raise your chicken". It taps right three times to reach "Win fights", the last slide, and asserts the right arrow is not Visible. One left tap gives "Equip it". Two more lefts return to "Raise your chicken", where the left arrow must not be Visible. That fixes the slide order and both end states. Other tests that relied on the old skip probably need another look. The social shop setup, for one, now has to tap btn_valid through the first tutorial's two slides on an empty save.